CreateValueList on the floating-parameters service gives a misleading error. It rejects any input that already has sources, but says "valueListOptions must have items", and it never checks whether options were actually supplied. Both conditions should be checked, each with an accurate message.

Right now CreateValueList has one guard. It throws an ArgumentException when component.Params.Input[inputIndex].SourceCount is not zero, and the message is "valueListOptions must have items". The existing comment already admits the mismatch. An empty valueListOptions goes straight through and probably builds a GH_ValueList with no items. A caller who wired an input gets told their options are empty, and a caller with empty options gets no error at all. I want the two conditions kept apart. First I check that valueListOptions has any items and keep the current message for that case. Then I check SourceCount and give it its own message saying the input must have no sources.

I considered folding both into one condition. That would keep a shared message, though, which is the confusion I'm trying to remove. The emptiness check runs first, so an empty enumerable fails fast whatever the input's state is. Any() starts enumerating the sequence and stops at the first element. For a lazy enumerable that is worth noting, because the list-building code further down probably enumerates it again. Callers that catch this exception or match on its text still need a look. A test should assert the right message in each of the two failure cases and confirm that a valid call still returns a value list.